Several handler and method names in the work dialogs no longer match what they do. This makes the code hard to follow. "原项目与资料" calls something named ReloadSources, but it just opens the sources view. The execution callback is named ApplyPreview, but it stores the updated task and refreshes the result. The names should say what each one does, with no change in behaviour.

In the report dialog, the "原项目与资料" link is wired to ReportDialogState.ReloadSources. That method only calls Host.WorkSources with the dialog, owner, task and project, and reloads nothing, so ShowSources is the honest name. When the task is not yet succeeded, BindWorkExecution gets ArtifactView.ApplyPreview as its update callback. That method assigns Report.task and awaits refresh, which means it shows the finished result rather than applying a preview. I rename it ShowResult. Because it sits next to LoadPreview, the old name was easy to mix up with that method.

This is a pure rename, so the risk is in the call sites I miss. The method definitions in the other files change together with this one. The work list dialog gets the same cleanup: empty becomes info, and the handlers become LoadPage, OnPageClicked and OnDialogLoaded. Any remaining reference to an old name would fail to compile. I should still grep for string or reflection uses. Existing tests should pass unchanged.